On the Process Mark Sheets form, many controls do nothing when used. Picking a sequence in the sequence combo has no effect. Most menu items and their toolbar twins do nothing: highlight, logo, flags (from the menu), photo manager, user options, help, sequence locking, margins (from the toolbar) and FairPlay logs. Select All, Clear All, clicking rows in the pilot list, the pilot sort options, and the box-errors and pilot-number check boxes are also dead.

Every one of these controls should run its existing behaviour again, whether it is reached from the menu or the toolbar. Without that, the form is largely unusable for preparing and printing mark sheets.

The form's code-behind already has the handler bodies, and they look complete. ComboSeq_SelectedIndexChanged builds the sequence order string. The sort handlers write character 16 of Flags and set the list sorter. Chk_BoxErrors writes character 3 and Chk_PilotNumber writes character 43. Btn_SelectAll checks every row except cut pilots, and Btn_ClearAll unchecks every row and calls SaveOn_OutputOff. The problem is that almost none of these subs carry a Handles clause. In VB, a sub with the right signature is only a method until something connects it to an event, so the controls raise events that nobody listens to. A few subs were only half-connected. Menu_Flags_Click handled ToolStrip_Flags but not Menu_Flags, and the margins handler handled Menu_Margins but not ToolStrip_Margins. So the same command worked from one place and not the other.

I'll fix this by adding Handles clauses to each sub. Where a menu item and a toolbar button do the same job, one sub will handle both:
- Menu_Highlight and ToolStrip_Highlight
- Menu_Logo and ToolStrip_Logo
- Menu_PhotoManager and ToolStrip_PhotoManager
- Menu_Defaults and ToolStrip_UserOptions
- Menu_Info and ToolStrip_Help
- Menu_Lock and ToolStrip_SeqLocking
- Menu_Logs and ToolStrip_FairPlay

The single controls get their own clauses: ComboSeq, Btn_SelectAll, Btn_ClearAll, LstV_Pmark.ItemSelectionChanged, the four Opt_Psort radios and the two check boxes. I could instead wire them with AddHandler in Load. But this file already uses Handles where wiring survived, and Frm_PilotToMark and the preview and print code for this form are being fixed the same way. Keeping one style avoids a mix of declarative and runtime wiring that is hard to audit.

Handles only compiles if each named control is declared WithEvents. The designer file probably declares them that way, but I need to confirm every name matches exactly, including ToolStrip_ versus Toolstrip_ casing and the ToolStrip_UserOptions and Menu_Defaults pairing. I also have to check that nothing calls AddHandler for these same events. If something does, the handlers would run twice, which for the dialog openers means a second dialog. The photo and fly-order sort handlers lie in the same region, and it is worth looking at whether they are wired.

There are edge cases. CheckedChanged fires on both the radio being checked and the one being unchecked. The sort handlers don't test .Checked, so each change could write character 16 twice and set the sorter twice. I need to confirm the final value matches the radio that ended up checked. Setting check boxes and radios from saved flags during load will now fire these handlers too. They reload flags with GetxFlags before writing, so that should round-trip, but I'll watch for recursive writes or an early ListView re-sort. ComboSeq will also fire when it is filled programmatically, so its handler must tolerate being called before the list is ready. LstV_Pmark_ItemSelectionChanged toggles checks on selection, which now happens on every click.

Some handlers forward their own sender and e to DoFlagSettings. That sender will now be either a menu item or a toolbar button, so DoFlagSettings should not assume which one it receives. The margins and logs handlers pass e as the sender to Frm_MainForm. That is unchanged and still works as before.

A test should click each menu item and its toolbar twin and confirm the expected dialog or action runs exactly once. It should confirm each sort option leaves the matching digit, 1 to 4, in character 16 with the right sorter. It should confirm Select All skips cut pilots and Clear All unchecks everything, and that the two check boxes flip characters 3 and 43. Finally, it should check that opening the form does not corrupt the stored flags.